The backup-related members in the spelling storage wrapper each store the result of GetStorage() in a local variable and use it once. This adds noise. Tidy these delegating members into direct one-line calls so the class is easier to read, with no change in behaviour.

Today the Backups property and the Backup, Restore, Delete, Exists, Validate and Fix methods all follow the same pattern. Each calls this.GetStorage(), assigns the result to a local named storage, and then forwards one call to it. The local adds nothing. It is read exactly once, and nothing else happens between fetching and using it. I'll collapse each body into a single expression that calls the member straight on the result of GetStorage(). Return values and argument passing stay exactly as they are.

Semantics are unchanged. GetStorage() is still called once per member in the same order, and a null result would still fail at the same point. I'm not adding caching or a field, because that would change when storage is resolved. Callers need nothing new. Existing tests for these backup operations should still pass untouched, and they should still check that each call reaches the underlying storage.